The puzzle layout code in the Grid class is cluttered with redundant parentheses around plain variables and array lookups. Examples are `(s).transform` and `((FrontEnd.comp.puzzleMapIconSprites[pixelnum])).transform`. They add nothing and make an already long, number-heavy layout routine harder to scan and review. I want these expressions written plainly, matching how the rest of the file touches the same sprites. The cleanup must leave every sprite position, scale, colour and UV exactly as it is today. Nothing visible in the puzzle map, headers or colour clues should change.

The routines that lay out the puzzle map icons, the row and column headers, and the colour clue sprites all follow one pattern. Each fetches a sprite into a local `s` or indexes `FrontEnd.comp.puzzleMapIconSprites` or `FrontEnd.comp.puzzleColourClueSprites`. It sets UVs or colours and writes `transform.localPosition` and sometimes `transform.localScale`. On several of those transform writes the receiver is wrapped in parentheses, once for `s` and twice for the array element. The neighbouring lines on the same object, such as `s.UpdateMeshUVs()` and `s.color = headerscolour`, use no parentheses at all. The wrapping is probably left over from a cast that is no longer there. Either way it reads as if something special happens on those lines, and nothing does.

In C#, parenthesising a simple name or an element access changes neither its type nor its evaluation. `(s).transform` and `s.transform` are the same member access on the same reference. The array index `pixelnum` is evaluated once either way. So stripping the parentheses is purely textual. The Vector3 arguments, including the z of 0 for map icons and 1 for headers, stay untouched. So do the `bagy` scale and the running offsets (`savgy.x += 494.475f / psize`, `twx`, `twy`).

I choose to drop the parentheses in place rather than go further. One larger option is to pull the repeated position-and-scale pair into a helper. Another is to cache `FrontEnd.comp.puzzleMapIconSprites[pixelnum]` in a local as the earlier blocks do with `s`. Both would touch more code and mix refactoring with a readability pass. The relayout loops near line 3952 already assign through the array element directly, so writing it as `FrontEnd.comp.puzzleMapIconSprites[pixelnum].transform.localPosition` keeps their shape and just loses the noise. I keep the existing line break before `new Vector3(...)` too.

There are few edge cases because the semantics are identical. I still check that each edited line keeps its original receiver. The down-clue loop uses `puzzleColourClueSprites[i * 6 + j]` and the across-clue loop uses `[i * 6 + j + 90]`. The header loops index `15 * 15 + i` and `15 * 15 + psize + i`. None of those index expressions should be touched. I also check that the balanced double parentheses on the array accesses come off together, so the statement still parses with its continuation line.

Alongside this, another class gets the same tidy treatment. In `SHOW_INTERSTITIAL_BEGIN` in `CBSystem`, a `debugLogging` local is read from `CBManager.config.debugLogging` and then guards an empty block, so it does nothing. Removing it leaves the assignment to `_showInterstitialAction` and its comment about only one callback being held. Other parenthesised receivers may remain elsewhere in this large file outside these layout routines. Those still need a look if I want the style to be consistent, but I don't need to hunt them all down for this pass.

No new behaviour calls for a new test. What matters is that existing behaviour stays pinned. A useful check builds a puzzle at a few `psize` values, including a full 15 and a smaller one. It then records the `localPosition` and `localScale` of every map icon, header sprite and colour clue sprite, and asserts they match a baseline captured before the edit. The compile itself is the main guard here. The snapshot comparison just confirms no index or coordinate was altered by accident while editing those lines.